The main window does not build. Its partial class still imports the FormsManager and TaxEngine namespaces, which the project no longer provides. Members that the other parts of MainForm use, such as the controls, menus, dialogs, timer, view state and zoom values, are not declared anywhere, and there is no constructor. MainForm needs to compile and open properly again. That means building its controls and menus, drawing the status bar and tab pages, updating the status text every second, and opening a file named on the command line once the window appears.

Right now this part of MainForm has only the docking layout code. It still imports FormsManager and TaxEngine, but those namespaces are gone, and another file is dropping its TaxEngine import as well. The other partial files keep referring to members nobody declares: statusBar, mainTabs, ErrorTab, outTimer, activeView, primaryModeItem, secondaryModeItem, enabledMenuItem, recentFiles, ZoomPercent and others. They also call CurrentDocument and selectedIndex. The class cannot compile, and even if it did, nothing would build or wire it up. So I am removing the two dead imports and putting every field in one place, grouped by role: controls and tab pages, dialogs and timer, view and navigation state, menu items, trial and evaluation state, file state, zoom and page size, and drawing resources.

I am not giving CurrentDocument and selectedIndex their own storage. They become thin properties over DocumentService.Current and DocumentService.CurrentIndex. The page-view code passes selectedIndex to CreatePageView and writes the tax form cache onto CurrentDocument. A second copy kept in the form could drift out of step with the service when returns are switched, so the service stays the only source and the form just reads and writes through it.

The constructor takes the command-line arguments. The order inside it matters. The icon set has to exist before InitializeMenus, because the menu code uses icons.ImageList.Images[10] for the picture item. The trial counter and the pen and brushes are created before InitializeComponent, so nothing that paints finds them missing. ScreenNavigator receives ErrorTab, so it can only be created after InitializeComponent has made that tab. After that I connect Closing, the owner-drawn status bar and the paint and resize handlers of the six side tabs. The timer gets a 1000 ms interval, updates the status text and is started. When a file is named on the command line, it is opened from Shown rather than straight away, so the window and its views exist first. A null or empty args array simply skips that step.

Some field defaults carry meaning. isLoaded starts true so that the first RebuildTabPages builds the tabs of the first return. baseWidth and baseHeight are 612 and 792, the same page size the PDF export uses. imagePathPrefix points at a Forms folder under the base directory and ends in a separator, because callers probably append file names to it directly. HelpUrl is xdg-open on Unix and explorer.exe elsewhere. The evaluation flags start set, as their comments describe, and I am not changing how they behave.

I am also adding three small helpers that other code calls. RefreshMenuState checks the primary mode item unless DocumentService.LayoutMode is Module, and checks the secondary item in that case. OnOptionalCommand passes the item's own text to HandleMenuCommand. Recalculate recalculates the current return, updates activeView only if one exists, and then refreshes the form. Several other handlers still need checking to make sure they exist with matching signatures: OnFormClosing, DrawStatusPanel, OnTabPagePaint, ResizeTabPanels, UpdateStatusText, OpenFile, menuItem_Click, storagePathOption_Handler and OnFileOpened. I also need to confirm that the program's entry point now passes args to this constructor. The constructor assigns buttons, and I need to confirm that field is declared in another part of the class.

Tests should check the following. Constructing the form with null and with empty args attaches no Shown action. A path argument is opened once the window has shown. RefreshMenuState checks exactly one mode item for each layout mode. Recalculate runs without error when activeView is null. selectedIndex reads and writes DocumentService.CurrentIndex. imagePathPrefix ends in the directory separator.